The Project I.G.I. HUD theme no longer builds against the current shared colour, HUD, weapon and mission-objective APIs. Members it still refers to have been renamed or reshaped: the three-component colour helper, the theme header fields, the corner motif, the anchored element names, the visible-part flags, the binocular category, the weapon-state and gauge values, and the objective state. Bring the theme up to date so it compiles again and the classic HUD keeps its look and behaviour: the same palette, the same layout, ammo readouts, crosshair hiding while scoped, and the objective marker.

The theme builds a static HudTheme from a phosphor-green palette, a motif record, FX settings and an anchor map. It then fills a HUD model each frame from the player, the held weapon and the mission objectives. Right now it calls Bgra32.FromRgba with three components for opaque colours, names the header fields Title, Width and Height, and uses HudCorner.TopLeft. It anchors HudElement.Status, Enemies and Wheel, and shows HudParts.Ammo and HudParts.Aim. It also tests WeaponCategory.Binoculars, maps HumanWeaponState.Chambering and an Idle gauge state, uses HudGauge.FromRounds, and matches MissionObjectiveState.Current. None of those spellings fit the shared types any more, so this file is one of the places that has to follow the rename.

The opaque colours become FromRgb calls. The two colours that carry an explicit alpha, the dim fill at 210 and the backdrop at 70, keep FromRgba. Other renderers get the same treatment: opaque colours move to FromRgb, and their DrawLabel and blend-mode calls are adjusted too. The theme header takes Name, AuthoredWidth and AuthoredHeight with the same values, "Project I.G.I." at 640 by 480. The motif corner becomes HudCorner.Cut. I'd like to confirm that Cut draws the clipped corner the old TopLeft value gave, and isn't a different shape. The anchor map keeps its offsets unchanged, with Vitals bottom-left, Visibility bottom-right, and Inventory at the top centre at 36. That only holds if those new element names really are the renamed Status, Enemies and Wheel slots, which I should check in the enum.

The visible parts need more care. HudParts.Aim turns into HudParts.Crosshair, and the scoped branch must clear that same flag, or the crosshair would draw over the sniper reticle. HudParts.Ammo disappears from the set entirely. I'm inferring that ammo is now drawn as part of the weapon block, since Weapon stays in the set. If that's wrong, the clip and reserve readout would quietly vanish, so I need to check how the renderer decides whether to draw ammo. HudParts.Status keeps its name even though the matching anchor element is now Vitals.

The weapon block also changes its logic. Binoculars and Binocular are a plain rename, applied in both the held-weapon path and the pickup path. The "counted" and "flat" rules stay as they are: binoculars show only the reserve, and a clip of -2 means there is no clip. The gauge switch is different. Reloading still maps to Reloading. The second arm now maps HumanWeaponState.ChangingWeapon to HudWeaponState.Switching instead of Chambering to Chambering, and the fallback returns Ready instead of Idle. An empty flat clip still shows Empty. The gauge kind becomes HudGauge.Clip whenever the weapon is flat.

For objectives, the filter moves to MissionObjectiveState.Incomplete. The loop still breaks on the first match that has a position. Whether Incomplete covers only the active objective or also ones that are still pending needs a look. If pending ones match as well, the marker could point at the wrong target, and the comment about "first current objective" would become misleading.

Tests should pin down a few things. The theme header should carry 640 by 480 and the same anchor offsets. An opaque palette colour should come out at full alpha. Scoping should clear the crosshair flag. A binocular should report a reserve with no clip gauge. A flat weapon with an empty clip should give Empty with the Clip gauge, and a weapon change should give Switching. With mixed objective states, the marker should take the first eligible objective that has a position.